The profile node tool (VELROLIX.Tool_Perfil_InsertarNodo) has no automated check that it links the plan and the drawn longitudinal profile at the same PK. Clicking on a pipe in the plan should centre the map on that PK in the branch's profile. Clicking on the profile should centre the map on the matching point of the plan. Clicking on empty ground should show the message "Debe clickar sobre una tuberia de la red!". Without a test covering all three cases, a broken coordinate conversion between plan and profile can ship unnoticed.

The sample network used by these tests only puts pipes in the plan: the Arcos rows and one branch, 'Principal', in TAB_Ramals. `Muestra` frames the map from -50 to 250 in x and -50 to 150 in y. That frame holds the plan and nothing below it. To exercise the profile tool I need a profile drawn the way the profile drawing code (J04) draws it, and a view that includes it.

I'll add an SQL fragment of Perfiles_Lin rows for branch 1 of network R1. The fragment has a 'Pipe' line, an 'MDT' terrain line and a 'YAxis'. All three use OffSetXPK 0, OffSetYZ -300 and a factor of 1, so x equals PK and y equals Z minus 300. The pipe lies 1 m below the terrain. The fragment goes through the existing optional `sql` parameter of `Muestra`. I'll lower the visible bounds' YMin to -250 so the profile is on screen for every test. This probably doesn't disturb the other tests, because the plan is still fully inside the frame, but that needs a look.

The tool answers by re-centring the display, so the easiest observable is the centre of VisibleBounds. I'll add a small `Centro` helper for that instead of comparing whole envelopes. Comparing envelopes would tie the test to zoom behaviour I don't care about.

The first click is at (150, 1), near the horizontal stretch of the plan, at PK 150. The centre should land at x ≈ 150. Its y should fall between -203 and -202, which is where the pipe line passes at that PK, since it runs from -202 at x 100 to -203 at x 200. The second click is at (50, -200.5), on the profile near the terrain line at PK 50. The map should return to the plan near (50, 0), so x in 49..51 and y in -1..1. The third click is at (60, -100), which hits neither a pipe nor the profile. It must produce the warning, which I read from the last entry of `Dialogs.Seen`; that needs the System.Linq import for `Last()`.

Tolerances stay loose because the tool probably snaps to the nearest vertex or segment within a search radius. The test should pin the PK mapping in both directions and the error text, not exact pixel rounding.